Java enums converted to C++ get a single hard-coded TODO line saying that enum constant arguments, fields and methods are not converted. The Conversion Message Options dialog has no effect on it, and it uses the wrong wording and prefix. The header should instead carry the specific catalogue messages for whatever the enum actually has, each with its kind's prefix, and should leave out any message the user has switched off.

Right now, when a Java enum has any members, or any constant has text beyond its name, the header writer appends one fixed line built from ToDoComment. It lumps every case into that one line and ignores the message catalogue. The catalogue already has entries for these cases: NonOrdinalEnumValueConstruction_JavaToCPlus, EnumField_JavaToCPlus and EnumMethod_JavaToCPlus, plus EnumMemberValueSpecificClassBody_JavaSource for constant bodies. So I want one check per case. A constant counts as having arguments when its name is followed by an opening parenthesis, and as having a body when it contains a brace. Field members map to the field note, and all other members to the method note. Each hit goes through Comment(id, ""), which handles the prefix and returns empty when the message is disabled, so empty results must be skipped.

Keeping the checks in a dictionary does not fix the output order, since .NET's Dictionary does not guarantee enumeration order, even though they are added as arguments, body, fields, methods. An enum constant with only a body also contains no parenthesis case issue, but something like LOW(1) { } triggers both notes, which is what I want. The same approach is needed for string switches, try-with-resources, multi-catch and `this` inside an anonymous class, and the catalogue texts for multi-catch and try-with-resources must match what the code actually does. A test should assert the prefixed enum argument and field notes and check that switched-off messages disappear.